Directory lookups and Windows sign-in give wrong results. A search by email matches account names instead of email addresses. A search by GUID never finds anyone, because the directory holds that value in binary form. When a caller passes its own user name with Windows credentials, that name is kept even though the SID comes from the Windows identity, so the session's name and SID can disagree. Lookups should match what users ask for, and a signed-in user's name should always fit its SID.

Once a WindowsIdentity is found, the credential check takes the SID from it. It sets UserName from ident.Name only when the caller left the name empty. A caller-supplied name therefore stays next to a SID that belongs to someone else. I will always take the name from the identity and reword the comment to match. The sibling security class has the same fill-only-if-empty logic, so it needs the same change. In the LogonUser branch, the WindowsIdentity built from the token is never disposed. I will wrap it in a using statement that covers the existing if block.

In the directory search, the Email clause builds "(sAMAccountName=...*)", which matches account names and not addresses. It should use the mail attribute with the same escaped prefix match. The objectGUID clause passes the GUID's string form through EscapeLdapFilterValue. Because objectGUID is binary, that string never matches. The filter needs the GUID's ToByteArray output, with each byte written as \xx in lowercase hex. The sibling search filter needs the same two fixes. The SID clause likely has the same binary issue and still needs a look. I am not changing it here.

One edge case: new Guid on a malformed string throws instead of returning no results, and callers should probably check for that. Tests should cover four things: an email prefix search hits mail, a GUID search returns the account with that GUID, the identity name replaces a supplied UserName, and the SID remains unchanged.